The shared text library has no wording for two prompts the application needs: confirming that the user wants to close the program, and asking whether to continue activation when the user differs from the saved one. The labels for the activation form's fields (subscription number, activation code) also have no central home. All of this should be defined once, so every screen shows the same Polish text.

This class already holds the activation error texts, ending with BladAktywacjaPrawidłowoWypelnijPole, which builds its message from Stale.NazwaPola. There are no strings for a close-program question or for a changed-user activation question, and the field names of the activation form are not kept here. I add two plain question properties after the existing #endregion, outside that region, since they are prompts rather than errors. I also add a nested static class Tabele holding the field labels. Each label is split into a beginning ("Nr ", "Kod ") and an end ("prenumeraty", "aktywacji"). Probably the UI puts these parts together, or treats them separately when laying out or matching a label. The trailing space in each beginning matters: dropping it would glue the words.

A new NapisyPytania class is also being added, and it has a similar close-confirmation text with different wording. Callers need a look so each screen picks one of the two on purpose. A test should pin the exact strings, including the trailing spaces, and check that joining beginning and end gives "Nr prenumeraty" and "Kod aktywacji".